The ride button does nothing useful today. When the player owns a car (Car is not 0), pressing it only triggers the hurt/refresh call, and the player never actually mounts or dismounts. Pressing ride should toggle between riding the car and being on foot, so that owned cars are usable.

Right now Ride returns early when Car is 0 and otherwise just calls Tools.PlayerHurt. Nothing flips the mounted state, so the player model never changes. UiManager._Instance already keeps isplayerMount as an int flag, and Tools.PlayerHZ probably rebuilds the player according to that flag. So the fix is to toggle the flag first, call PlayerHZ, and then keep the existing PlayerHurt call, presumably so the displayed state refreshes after the rebuild. I could add a separate dismount button, but one toggle on the existing button is simpler and matches a single "ride" control. I update the summary to describe the new behavior.

For edge cases, the Car == 0 guard stays in place, so a player without a car is never marked mounted. The toggle treats any value other than 1 as "not mounted", so an unexpected stored value becomes 1. I still need to check that PlayerHZ keeps the position and the camera target when it rebuilds. A test should press ride twice with a car and check that the flag goes 0, 1, 0 and the model changes each time. It should also check that with Car 0 the flag stays unchanged.